Player animation calls in battle command and effect code pass bare numbers such as 21, 30 or 32. Nobody can tell which motion is meant, and a renumbering would silently break them. Each call should name the animation it plays through the player action enumeration.

In EffectGroup201036 the ending path calls PlayPlayerAnimation with 32 when isForce is true, meaning a damage cancel forced the release. That branch plays the parry hit sound and a 0.5 jump. Otherwise it calls with 30 and a 0.0 jump. The numbers only make sense if you already know the animation table. The same loop family shows up in Command000143, which uses 31 to start the sheep loop and 32 to end it, and in Command900005, which uses 32 to end it. I read 32 as Unique1LoopSheep_End and 30 as Unique1LoopEnd.

I'll cast BattlePlayer.eAction members to int rather than change PlayPlayerAnimation to take the enum. That keeps the signature and every other caller as they are, so the change stays a rename with no behaviour change. Before relying on the casts I still need to check that the enum values really equal 30, 31, 32, 21, 22 and 19. A test should confirm that each member's integer value matches the number it replaces, so both branches here still pick the same clips.